The arena test is out of step with the game. The ranking label now shows the bare rank number without a leading "#", so the test's assertion on it fails. The three tests that start autoplay also do it by clicking the autoplay button once and the speed button twice, which only works if the speed starts at one particular setting. All three should reliably reach the fastest autoplay speed, and the arena test should match what the label actually shows.

The arena test builds the expected ranking text as "#" plus the rank, where the rank is 1 if the player has at least 40 trophies and 2 otherwise. The label now holds just the number, so I compare against rank.ToString(). The reward tier line still reads "Rewards at rank #" plus the rank, and that assertion stays as it is. The test should keep checking both labels for both rank values.

For autoplay, each test clicks autoplayButton once and autoplaySpeedButton twice. That blindly assumes the button cycles from a known starting speed to Fastest in exactly two steps. If the starting speed changes, for example because a setting persists between missions, the clicks land on the wrong speed. The battle then runs slower and can come close to the 240-second wait for the result dialog. I'd rather not copy a smarter click loop into three files, so I'm writing one helper, Autoplay.Fastest, that takes the autoplay HUD and the MissionInstance. Given the mission, it can probably read autoPlayState and autoPlaySpeed and stop clicking once autoplay is Active at Fastest, instead of counting clicks. The arena test, the checkpoint-battle test and the speed test all switch to it. The speed test's existing assertions on AutoplayState.Active and AutoplaySpeedSettings.Fastest then check the helper itself.